On the competition page, the upward sort arrow next to the rounds info shows the wrong variant for each theme. The dark arrow appears in light mode and the light arrow in dark mode, so the indicator is hard to see. It should contrast properly in both themes.

In PageWettkampf, pfeilHoch gets its source from SetAppTheme<ImageSource>. The first argument is used in the light theme and the second in the dark theme, as a comment on the matching list-item code elsewhere says. At the moment "pfeilhoch_dunkel.png" comes first and "pfeilhoch_hell.png" second. That is probably backwards, because it gives the light arrow on a dark background and the reverse. Swapping the two file names fixes it. The binding to WettbewerbRbSortUp, the height cap of 15 and the left margin of 10 all stay as they are.

The imageSortUp in the item view has the same inversion and needs the same swap, so the header and the rows look alike. A down-arrow image built the same way probably has the same mistake and still needs a check. There is no logic to unit-test here. The useful check is visual: open the page in both light and dark mode and confirm the arrow is clearly visible whenever the sort is ascending.